A test that checks whether the chest panel's video buttons show the "no video" message is incomplete. After it opens the box panel, it goes straight to the video buttons without first selecting the chest that exposes them. The test should follow the same path a player takes, so that it actually exercises those buttons.

Right now the test clicks free_zuan and asserts that SDKMannger.NoVideoDes appears. It then dismisses the prompt through Aquariu_Eject_02_04, clicks NewMainPanel/Main_05, and waits. Next it loops over Chest_09/Task_01_04, Chest_10/btn_adv and btn_adv under BoxPanel, expecting the no-video text each time. The likely gap is that the box panel opens without any chest chosen, so those child buttons may not be reachable yet. If so, the assertions are probably not testing what they appear to test.

I'll add a click on BoxPanel/Chest_08 with a short wait to the setup script, right after opening the panel and before the loop, so the loop itself and its assertions stay as they are. I still need to check that Chest_08 is the chest that brings those buttons up. I also need to confirm that clicking it does not change the counts the test compares against `before` and advNum later.